Loading the cars save breaks when the save and the current vehicle assets disagree in size. If a car slot is removed from the asset after saving, or a wheel or paint is added, restoring the slots indexes past the end of one of the arrays. Loading should instead keep every entry that both sides share, with no recreate report, and leave newly added entries at their defaults.

The three recreate methods copy loaded specifications into the live slot arrays index by index. Each loop is bounded by only one side. The cars loop stops at carsSpecifications.Length, so when the asset has fewer car slots than the save, it writes past carsDataSlotsRef. The wheels and paints loops stop at the slot array's length, so when a wheel pack or paint is added after saving, they read past wheelsSpecifications or paintsSpecification. Either way the index runs off an array.

I want each loop to stop at whichever array is shorter, and to change nothing else. Entries that appear in both keep their saved state. Extra saved entries are dropped, and new slots keep the specs the asset gives them. That is better than padding or resizing arrays, and better than treating a mismatch as corrupt data and recreating the save, which would throw away progress. The test should pin this down. It saves, then truncates the cars and appends a wheel and a paint, and reloads. It checks that no "[Create report]" appears, that the unlocked flags on shared slots survive, and that the appended wheel keeps WheelSpecifications(false, 1500). The load path that calls these methods probably deserves a look, to make sure it doesn't reject a size mismatch before it gets here.